The driver that plays the game scripts from typed lines is getting awkward and fragile. Deciding which objects get their Start message depends on the order of the live object list, so an object kept across scene loads can be started twice or missed. The pause-related buttons are also given a null click listener. The ad manager is set up with real-looking ad unit ids when neutral samples would do, and the header comment is wordy. I want the driver simpler and the start step based on each object itself, with the per-line output unchanged.

The driver fakes the engine. When a scene loads, it notes how many objects are in `GameObject.inPlay` and builds the scene's objects. Then it sends "Start" to everything after that count via `Skip(made)`. That only works if the objects alive at load time sit at the front of the list and nothing earlier moves. I don't want Start to depend on where an object sits in the list. Objects that survive scene changes already carry a `kept` flag, so "everything not kept" is the set I mean. Filtering on `!o.kept` says that directly and stops depending on where new objects land in the list.

One thing this rests on is the AdManager. It gets its Start by hand before the first scene loads. If it does not end up marked kept by then, probably through its own Start calling the don't-destroy path, the new filter would start it again on the first load. I need to check how `kept` gets set on it before relying on this. The same goes for anything a script creates during the scene callback, which now gets Start no matter where it lands in the list. I think that is the intent, but I should confirm no script counts on being skipped.

The `NewButton` helper pays for itself poorly. For the four pause-related buttons it is called with no callback, so it calls `AddListener(null)`. Depending on how the event stub invokes its listeners, pressing one of those buttons could hit a null delegate. `PlayerController` probably wires its own listeners on those buttons in Start. So those buttons should be created bare with `Add<Button>`, and the menu buttons get their listener added inline with `onClick.AddListener`. That also removes the `UnityEngine.Events` import, which only served the helper's parameter type. I'm not keeping the helper with a null check: once the null case is gone, it is a one-line wrapper.

The ad manager setup shrinks the same way. I'll use `Add<AdManager>` and reach the object through `adManager.gameObject` to send Start. The banner and interstitial ids become plain sample strings, since the harness never shows ads and there is no reason to carry ad unit ids in it. I need to check that nothing in AdManager or any expected output parses or prints those ids.

Two small cleanups in the input loop. The empty touch case becomes a collection expression, which the project's language version should already support. The other is the facing value: the `(int)` cast before `% 360` goes, leaving `Math.Round(...) % 360` as a floating value. For whole-degree angles that should print the same digits. Still, the formatting of negative zero and of negative angles can differ from the integer path, so this is the one place the output might shift. I need to look at whether rotations ever go below zero here.

For tests, I'd run a full session: start menu, press Play, a few frames with touches and clicks, pause and resume, an enemy hit, game over, Replay and Menu. Every line should match the current output. Those runs need to show three things. Each scene object gets exactly one Start per load. The AdManager is not restarted when a scene loads. Pressing Pause, PauseMenu, Quit or Resume does not throw. A check on the facing text over a full rotation, including angles near 0 and 360, would pin down the formatting change.